The DIWA 6 (UDS) SP configuration class keeps its own copy of the configuration result: the variant, the validity flag, the three position configurations and the SP position. It names them differently from the shared DIWASPConfiguration, with ConfigurationVariantTyp instead of ConfigurationVariant and ConfigurationOpen instead of ConfigurationOPEN. As a result, code that handles a DIWASPConfiguration cannot take the UDS result the way it takes the KWP one. The UDS class should be a DIWASPConfiguration and expose the same member names, so callers and tests can read UDS and KWP results the same way.

Right now DIWASPUDSconfigDP is a standalone class. It declares ConfigurationVariant as a string, a ConfigurationVariantTyp enum property whose setter rewrites that string, DataIsValid, ConfigurationV24, ConfigurationOpen, ConfigurationGND and SPPosition. A constructor sets them all up: three new position configurations, variant Unknown, SPPosition UNKOWN, DataIsValid false, and the last response set to Constants.strNotAvailable. DIWASPConfiguration already carries this result under the names ConfigurationVariant (the enum) and ConfigurationOPEN. That duplication is why a UDS result cannot be passed wherever a DIWASPConfiguration is expected.

My plan is to derive DIWASPUDSconfigDP from DIWASPConfiguration and delete every duplicated member, so the base fields are the only ones. I could keep the UDS names as forwarding properties on top of the base, but then each value would have two names, and the mismatch is exactly what I want to get rid of. SetUDSLIDData therefore assigns ConfigurationVariant = EOLconfigured directly and builds its confs array from ConfigurationV24, ConfigurationOPEN and ConfigurationGND. I also fix the summary comment to name ConfigurationOPEN. With the constructor gone, the class only needs its own two fields, and those can take inline initializers: strLastUDSResponse starts at Constants.strNotAvailable and objEOLManager is a new EOLManager.

This depends on the base constructor producing the same starting state the old constructor did: non-null position configurations, variant Unknown, SPPosition UNKOWN and DataIsValid false. I need to confirm that in DIWASPConfiguration before relying on it. If the base leaves the configurations null, the confs loop would throw on the first parse. One more difference: ConfigurationVariant used to be a descriptive string such as "configured via EOL". Any UI or log code that read that text from the UDS class will now get the enum, so I have to search for readers of the old string and of ConfigurationVariantTyp.

While here I tidy the parse. objEOLData was a field only so that, after a good parse, OrginalECUResponse could be written into it. Nothing else in the class reads that object again, so the write has no effect; I make the EOL data a local and drop the write. I also drop the SPPosition = UNKOWN resets in the "no reply" and exception branches. As far as I can tell, nothing in the class ever sets SPPosition to anything else, since UDS has no 3E position reply. So it probably stays at whatever the base starts it with, and the resets were no-ops. DataIsValid = false stays in both branches. Clearing it is what matters when a later reply fails after an earlier one succeeded.

The parse logic itself stays as it is. It still skips a reply equal to strLastUDSResponse unless NewSet is given. It still uses the 4B group of the DIWA_6 EOL data, treats -1 as a missing parameter that reads as NotAvailable, and sets strLastUDSResponse and DataIsValid only after a complete parse. The exception path still logs through Logger.

The existing UDS test in the DiagnosticFiles tests has to switch from ConfigurationVariantTyp to ConfigurationVariant and from ConfigurationOpen to ConfigurationOPEN. Apart from those names, its assertions should pass unchanged: the switch states of the HIGH, OPEN and LOW inputs per SP, the slider values 50 and 100, and the character flags. They are the check that the move to the base kept the mapping intact. A fresh instance should report DataIsValid false and SPPosition UNKOWN before any reply is given, and that is worth pinning down too, since it now rests on the base constructor.